When the GeneXpert Dralefen importer fails early, before any file has been opened, its error handler throws a second exception of its own. That hides the real failure and stops it being logged. The handler should still log the error and move the failed file aside when there is a file to move. If there is none, it should carry on without crashing.

The catch block in GENEXPERT_Dralefen calls objreader.Close() with no check. The existing comment already says objreader is null if the exception happened before any file was opened. In that case Close throws a NullReferenceException from inside the handler, so the DataLog entries and the move to ERRORFILE never run, and the original error is lost. The handler then calls File.Move(flname, failedFile). That throws too if flname no longer exists. It could also be a path that was never valid, depending on where the failure came from.

I'll keep this small and inside the handler. I'll guard the Close with a null check, and only move the file when File.Exists(flname) is true, so the "fileName" logging after the Close and the "ERRORInsert" logging after the move still run. I'm not moving to a using or finally block, because that would change how the reader's lifetime works across the whole method. A test should force an exception before objreader is assigned and check that the handler finishes and logs without throwing. A second test should use a missing flname and check that no move is attempted.